Every test class that drives the game carries its own private copies of the same helpers. Each has its own way to tap a button by parent path, tap a list row, read ranking rows, capture the fake server's requests, look up the current user and bring a returning player back to the Field. These copies have already drifted apart. Tapping by a partial path only works in some of them. Waiting for the Field can still pass when the Field scene was only requested, not actually opened. I want one shared, consistent set of these steps on the game-run harness, so every test drives and checks the game the same way.

Today the harness's Tap finds the active, enabled CommonButton whose name equals the given name exactly. It builds the button's full path by walking up the parents, then sends a "click <path>" command through Do. Because the match is on the bare name only, a test can tell apart two buttons called ButtonPlus or ButtonClose only through its own picking function. So ShopTests keeps its own Tap that splits "PARENT/NAME" and checks the parent name. MenuTests and FieldTests have their own Tap, Click, Rows, Requests, Requested, PuzzleRequested and FindAll helpers, and several tests read the user through Server.Users.Values.Single(). That is the duplication I want to remove.

My plan is to make Tap match on the end of the path: the button's full path, with a "/" put in front, has to end with "/" plus the given text. A bare name still works as before, and "Coin/ButtonPlus" or "cmn_tex_win(Clone)/Root/ButtonClose" now pick the right one. The leading slash keeps "Close" from matching "ButtonClose". I'll move the path walk into a recursive PathOf. Instead of building a command string I'll click the found button directly with Player.Click. That way the click goes to the exact object that passed the checks, not to whatever object a path lookup finds later.

TapRow needs to cover both kinds of list row. ShopTests taps a "Buy" button next to a label, while MenuTests taps "ButtonMail" or "ButtonCheck" inside a row. So I'll start at the label showing the text and walk up the parents until one of them has a child with that button name. When no button is given, I walk up to the first "ConvObj" ancestor, which is the MenuConveyor row itself. Then I tap the row name plus the button, which relies on the new path-end matching. If no ancestor matches, the loop runs up to the root and fails on a null parent. That is acceptable for a test helper, because it means the screen is not what the test expected. Rows reads each active ConvObj component's parts as label text or sprite name, and sorts the rows so the order does not depend on FindObjectsOfType.

I'll add User, keyed by PlayData.NetworkStatus.UserID rather than Single(). MenuTests adds a rival user, so Single() would break there. Requests hooks Server.Log into a queue, and Requested and PuzzleRequested become shared helpers. ChangeParam keeps the reflection read of m_change_param, now in one place.

For returning players, Revisit registers a user and waits at the first prologue tutorial page so the record is in a known state. It then writes the given clears and mission bits plus whatever the caller sets, and Restart reboots and taps Start through to the Field. CloseStartWindows replaces ShopTests' loop. It now looks for OK, Yes or Close on any active button, not only buttons under a CommonWindow. It keeps going until 120 quiet frames pass with neither a button nor a window. WaitForField loses its fallback of merely requesting the Field when the scene prefab is missing. It now insists on the Field being current and faded in, which the start-window handling depends on. If some test's environment lacks the Field prefab, it will now time out, and that needs checking.

Callers in ShopTests, MenuTests and FieldTests switch over to these helpers and drop their local copies. The tests to watch are the shop purchase using "Coin/ButtonPlus" and TapRow with "Buy", the mail flow with the "cmn_tex_win(Clone)/Root/ButtonClose" path, and the ranking rows coming out sorted as "1 crown Rival 20".